Peak measurement fails when a spectrum's peak sits on its very first pixel: the center-wavelength call should not throw, the centroid should land at the start of the wavelength range, and the FWHM should come out positive rather than zero. The fluorescence baseline should also keep the spectrum's first sample unchanged instead of mishandling the edge.

The peak routines in MathWrapper (getCenterWavelength, getCentroidWavelength, getFWHM) probably assume there is data on both sides of the maximum. With a Gaussian centered at pixel 0, the search to the left of the peak has nothing to look at. It probably either steps past index 0 or never finds a half-maximum crossing, which would give an exception or a zero width. I want these routines to stop at the array boundary and still produce a sensible value: a centroid near the first wavelength and a positive FWHM taken from the side that does exist. Special-casing edge peaks in the callers would be worse, because every caller would have to repeat that guard.

getFluorescence probably has a similar boundary slip, with its windowed pass skipping or shifting element 0. The test should require that the first output equals s[0]. The existing assertions on the interior of the spectrum, at indices 300 and 500, should keep passing unchanged.

For the new edge-peak test, I'll build a spectrum of 100 + 5000·gauss(i, 0, 6) and check three things. getCenterWavelength must not throw. The centroid must fall in [400, 402]. The FWHM must be greater than zero.